The extraction pad's progress bar is the health of a cube held over the pad's button. Players can't see that health in the world dump, and the test reaches into the scene with a type-name search for a component called "PadPin". The world description should report, on each extraction point's line, the button cube's health as "current/max". The test should then check what the world actually shows instead of poking at internals.

Right now the test finds the bar by scanning every NotValuableObject for one that carries a MonoBehaviour whose type name is "PadPin", and then it reads healthCurrent directly. That ties the test to a class name inside the plug-in. It also checks a field rather than what an observer sees. If the cube gets rebuilt or replaced, the cached reference can go stale. I'd rather have the world description say it. The extraction point's line in game.World(), found by its name followed by a colon, should end with ", button cube health N/100". That needs a change in whatever builds the world text. It has to find the cube tied to each extraction point and append its current and max health, so that code still needs a look. Lines for points without a pad cube probably shouldn't gain the suffix.

The test then keeps a small local Bar() that re-reads the world every time instead of holding a reference. It should pin down three states. The first is 1/100 right after opening the extraction. The second is the rounded haul share, clamped to at least 1, once loot sits on the pad. The third is 100/100 with the PadBar flag off. The existing guard that the share is strictly between 1 and 100 stays, so the middle check proves real filling.